The financial send tests repeat the same idiom for checking several fields of an outgoing XML element at once: list the element names, read each one's text and join them with "|". Some test classes write it inline each time. Others each define their own private helper under a different name (Textos, Campos) with the same body. The assertions are noisy and the helpers drift apart. I want one shared way to read several named fields of an element as a single pipe-joined string, used by all these tests. The expected values and the test outcomes must not change.

In this test file the instalment and settlement assertions build their expected comparison inline. They take an array of names such as "InternalId", "DocumentTypeCode", "Flag", "NetValue" and "IssueDate", select Envio.Texto of each against the element, and pass the result to string.Join("|", …). The same construction sits in the customer/vendor tests. The account payable tests have a private static Textos, and ListSendTests has a private static Campos. Both have exactly that body. So there are three spellings of one operation, and every new test has to pick one.

Envio is already the shared entry point these tests use for Texto, Conteudo, Enviadas and Tabela. The natural fix is to put the joined read there as Envio.Textos(element, params string[] names), with the same body as the existing local helpers. A params signature keeps the call sites short, and the argument order matches Texto. I prefer this to promoting one of the private helpers to a base class or making it internal in one test class, because the other test classes don't share a base and already depend on Envio. Using the name Textos also means the payable tests only gain an "Envio." prefix.

The semantics have to stay identical, so the helper must still delegate each name to Envio.Texto and join with "|", in the order the names are given. Some expected strings have more pieces than names, for example "1|5|NF|1|1000.00|2026-05-01" for five names. Individual values such as InternalId already contain "|", and the join simply concatenates them, so no escaping should be added. In the compensation settlement, "DEFCOMP001|DEFCOMP001|DEFCOMP001|" ends in an empty piece for BankInternalId. Whatever Texto returns for an empty or missing element has to flow through unchanged, which probably means an empty string.

Once the helper exists on Envio, I remove the private Textos and Campos and rewrite every call site in these files. That includes the inline ones inside Select projections, such as the apportionment rows, and those nested in a larger concatenation, like the contract status assertion. I should search the rest of the tests for the same string.Join pattern. The change is test-only. Every existing assertion passing with unchanged expected strings is the check that the shared helper behaves exactly like the three forms it replaces.